The web admin's user and role code is bound to the distributed processing library's own role type. The role values it reads from node role mappings, and the values it sends back when adding or removing a role for an account, are used as the library's type with no conversion. That keeps the admin's shared data objects tied to the library's enums. The admin should work with its own authorization role type, whose values match the library's roles, so that reading, granting and revoking roles on a node keeps working as it does now.

Right now this code turns each node's role mappings into a per-account table. It walks the four Windows account lists (ReadWriteAdministrators, ReadOnlyAdministrators, Clients and Nodes) and passes each one to TraversalWindowsAccounts with a DPAuthorizationRole value: DPAuthorizationRoleReadWriteAdmin, DPAuthorizationRoleReadOnlyAdmin, DPAuthorizationRoleClient or DPAuthorizationRoleNode. A switch later turns those values into the localized DPS_ROLE_* strings. When roles are added or removed, each entry in user.Role goes straight into AuthorizationRoleModificationArgs.Role. That only compiles if DPAuthorizationRole is, or stands in for, the library's AuthorizationRole. So the admin-side role type is not really its own type yet.

I want DPAuthorizationRole to be a standalone enum that the shared data objects own. That is the same step the node code is taking: it now casts between DPAuthenticationMode and AuthenticationMode, and between DPPrivacySecurityMode and PrivacySecurityMode. I'm renaming the members to ReadWriteAdministrator, ReadOnlyAdministrator, Client and InterNode so they line up one-to-one with the library's role names. Then a plain cast is an obvious match to the reader. At the two points where the library is called, I cast with (AuthorizationRole)role. In the places that only label roles or collect them into the table, I just use the new names.

I considered a mapping function with an explicit switch instead of casts. It would hold up if the numeric values ever drift apart. But the rest of this change already relies on direct enum casts for authentication and privacy modes. One mapping style across the boundary is easier to keep straight, as long as the underlying values are defined to match. The risk is real, though. A cast between enums never fails; it only reinterprets the number. If InterNode and the library's inter-node role differ in value, a grant would quietly apply the wrong role. So I need to check the new enum's declaration and make sure each member's value matches its library counterpart, ideally set explicitly rather than left to ordering.

Nothing else changes in the flow. The hashtable still gathers every role an account holds on a node before the results are flattened. The switch still yields the same four resource strings. A role value outside the four cases still adds no label. Other places that probably use the old member names also need updating: the data objects that carry user.Role, any client-side code that builds role lists, and anything that serializes these values. If the enum crosses a wire as a number, the wire format stays the same as long as the values match. If it crosses by name, the rename could break existing payloads, so the serialization path still needs a look.

A test should pin the correspondence down. For each DPAuthorizationRole member, casting to AuthorizationRole should give the library member with the same meaning, and casting back should return the original. It should also check that each of the four mapping lists ends up under the right role in the flattened results, with the right localized label. Add and remove should each pass the expected library role to the admin calls.